Several device wrappers in the test suite have behaviour that no test pins down. The VRPN tracker device, the TeslaSuit suit and asset info calls, Ultraleap pinch and grab values, and ART single-marker reading can all regress without any test failing. We want tests for each. They should check that a tracker takes its server's sensors only while it exists, that suit and asset info reflect what the suit was asked, that pinch and grab follow finger geometry, and that markers come from the frame's "3d" line in order. Out-of-range indices should return the defined empty values.

The test class already drives the native test library through P/Invoke. It uses ultraleap_set_hand, vrpn_set_analog, vrpn_set_buttons and teslasuit_connect, and it has checks for VRPN analog and button devices and for suit marshalling. There is no way yet to feed tracker sensors into a fake VRPN server. So I need to declare vrpn_set_tracker with a name, a sensor count and a flat array of doubles, and make sure the test library actually exports it with that layout. That export still needs a look on the native side.

For the tracker I lay out 23 doubles per sensor. Position goes in the first three and the rotation quaternion in the next four, with w last, so 0.8 shows up as the rotation's w. Velocity follows, and the velocity interval goes at index 14. The test should pin down four things. NumSensors is 0 before the first Update and 1 after it. A sensor index past the count reads zeros. Once the device is deleted, a later Update must not pick up a server that now reports two sensors. Deleting and then updating is an odd edge, but it is exactly where a stale native handle would show.

For the suit, I connect a fake suit and find it by serial across all manager slots. Its info should carry the id, name and serial the service reported, with an empty SSID. For assets, I load one from a temporary file and then play, loop and pause it. The asset info must then say static and looped, but not playing, because paused counts as not playing. Unpausing all assets must make it playing again, and StopAssets must return success and leave it not playing. An asset id that was never loaded should make LoopedAsset return TSP_FAIL_ARG and GetAssetInfo return a zero asset_id, not garbage.

For Ultraleap, I reuse the Hand helper. An open right hand at x=50 has fingers 20 apart, so I expect pinch distance 20 and pinch strength 0.75, grab angle and strength 0, and the stabilized palm position and velocity the helper sets. For a fist I flip the distal bone of each of the four fingers to point back, which should give a grab angle of π (checked to five places) and grab strength 1. Its pinch strength should be 0, matching the rule that there is no pinch past a palm width.

For ART, I pick a free UDP port by binding a probe socket and closing it, initialise the tracker on it, and send one frame with a "3d" line holding two markers. The second marker must read id 12, quality 0.5 and location (4,5,6). One index past the count must read id -1 and quality -1. Receive should return true once the datagram arrives.

These tests use Enumerable, UdpClient, IPEndPoint and Encoding, so I should confirm the file's using directives cover System.Linq, System.Net, System.Net.Sockets and System.Text. Each test runs inside EngineRun.Run so the plugins are loaded. The choice of which Ultraleap device to read, NumDevices - 1, assumes the newly connected device is appended last, which is probably how the test library orders devices.